Area presence reports get time wrong. Time spent in an area is not added up properly, and leaving every area is never registered, so the last area keeps gaining time after the user has left it. Each area should report its real time, and time spent outside all areas should appear as "other zones".

The per-frame accumulation loop has an inverted guard. It adds `Time.time - _lastTime` only when `_areaTime` does not already contain the area hash. Known areas therefore never gain time, and for an unknown hash the `+=` on a Dictionary indexer would probably throw. The fix is to flip the condition to `ContainsKey`. The second problem is that `_currentAreas` is replaced only when something is entered. When `actualAreas` becomes empty, nothing changes: the old hashes stay current and keep being credited, and `OnAreaChanged` never fires for the exit.

I'll add an `else if` branch for an empty `actualAreas` that calls `OnAreaChanged(null)`, so the handler can close out the stay. It then sets `_currentAreas` to a single 0 entry, which is the key for "outside every area". Checking `_currentAreas[0] != 0` keeps this from firing on every frame while the user stays outside. I still need to confirm two things. First, the handler must accept null. Second, key 0 must actually exist in `_areaTime`; otherwise the `ContainsKey` guard would silently drop that time. The test should move the user out of all areas at the end. It should then expect the lockers to show 2 seconds and a separate "other zones" line with its own time.